The evaluation graph only shows values for moves the engine has already analysed, so getting a full graph means stepping through the game by hand. Users want a control button that has the engine walk through the game's moves on its own, filling the graph, and that can be switched off again.

This file is the control window. Its button handlers reach the main form through the frmMain field and cast its windows, for example to move to the next comment language or to flip KeepCommentsB on the main form. Engine1's window now holds an auto-update flag, autoUpdateGraphB, and StartSelectedEngine. So the new button belongs here, next to the other toggles. It flips the flag on the engine window and starts the selected engine when the flag turns on. Turning it off only clears the flag, and I assume the engine window stops stepping once the flag is false. That needs a look.

StartSelectedEngine probably returns early if an engine is already running, so pressing the button while the engine is busy should not start a second process. I still need to confirm that. The button's look has to follow the flag, so I call a SetAutoUpdateGraphBut helper after the change. It also needs wiring in the designer. A test should check that a click flips the flag, starts the engine, and that a second click turns the flag off.